The luggage spawn tests toggle crate types by binding the Luggage config entries by hand, each in its own way. Some set only the on/off entry and leave the chance entry alone. Every test should set up a crate type the same way a user would edit it, with one shared helper.

In this test I turn LuggageClown and LuggageEpic on or off by calling plugin.Config.Bind directly. The defaults differ (false for the clown, true for the epic), and the result depends on whether the falling-visual prefab is missing. Only the enabled flag is set. The matching Chance entry is never touched, so its value comes from whatever the plugin or an earlier bind left there. Another test class already has a private SetType helper that sets both the flag and the chance. It is locked inside that class, so tests like this one copy the binding logic instead.

I will move SetType into the shared test base as a protected static method. Its chance parameter will default to 1f, so this call can drop the argument and get a certain roll. I prefer this to adding Chance binds here by hand, because that would just make a second copy. The default passed to Bind does not matter, since the value is overwritten straight away. The old caller keeps its four-argument call and should still compile, but I still need to check it. The test must still show that the clown entry is used exactly when its prefab is missing, and that epic is used otherwise.